CleanFolder is supposed to report failure by returning false. It does that for files directly in the folder. But if something inside a subfolder can't be removed, such as a locked or read-only file, the method throws instead. Callers should get false in that case too, not an exception.

Today CleanFolder reads the file and subfolder lists up front. The per-file deletes are guarded, and a failure there turns allDelete false. The subfolder loop, though, calls DirectoryInfo.Delete(true) with no guard. A locked or read-only file anywhere under a subfolder raises out of the method. That breaks the contract the summary promises, and it also stops cleanup of any remaining subfolders. I'll wrap each subfolder's construction and recursive delete in a try/catch that clears allDelete and moves on to the next folder, matching how files are handled. I'm not adding pre-checks or clearing attributes, which would change behaviour. The summary and the inline comment need updating to say subfolders are now covered. A missing path should still throw, because GetFiles and GetDirectories stay outside any guard.

A test should cover a few cases:
- A subfolder holding an open or locked file gives false and no exception.
- Sibling subfolders are still deleted.
- The root folder itself stays.
- A nonexistent path still throws.